When a Mesh wraps a native pointer it does not own, disposing it skips all cleanup, so its exception wrapper is never freed and leaks with every borrowed Mesh. Disposing should release the wrapper's own resources while still leaving the borrowed native mesh untouched.

Right now Dispose(bool) returns immediately when _needsDisposed is false. That flag describes ownership of _mesh only, but the early return also skips the wrapper cleanup in the disposing branch. The borrowed-pointer constructor probably still sets up an exception wrapper, which I should confirm. If so, every Mesh built from a non-owned nint leaks that wrapper. The documentation claims both Dispose and the finalizer do nothing, which is accurate but describes the bug rather than a design.

I'll drop the early return so the _disposed guard and the wrapper cleanup always run. The ownership check moves into the condition in front of FREE_IMesh(_mesh), so a borrowed mesh is never freed from either Dispose or the finalizer. The _disposed check still stops double frees, and the doc comment needs updating to match. A test should dispose a borrowed Mesh, check that the underlying native mesh is still usable afterwards, and check that disposing twice is harmless.